In the main menu, any permission node that has children is treated as a group, even when its declared type says otherwise. Menu visibility should follow the node's declared type alone. The permission node lookup also needs to be usable from outside the assembly.

Today, when `MainMenuWindow` builds a `ReglasVisibilidadDelMenu.Entrada` from a `NodoPermiso`, it marks it `EsGrupo` if the node either has any `Hijos` or has `Tipo == TipoNodoPermiso.Grupo`. So a node typed as something other than a group, but carrying children, is still handled as a group. That mixes the tree's shape with its meaning, and the visibility rules probably treat groups differently from ordinary entries. I'll base `EsGrupo` only on `Tipo`. Children still get mapped recursively through `Entrada`, so nothing in the tree is lost. The edge case goes the other way too: a `Grupo` node with no children stays a group.

Separately, I'll change `Nodo(int id)` from internal to public so code outside the assembly can look up nodes; its search logic stays the same. Tests should check two things. A non-group node with children must produce `EsGrupo == false`. An empty `Grupo` node must produce `EsGrupo == true`. I still need to check how `ReglasVisibilidadDelMenu` uses `EsGrupo`, to confirm the visible result is right.